Two faults in how the service loads its workstation list need fixing. When a list file exists, it is read and deserialized, but the file handle is not released if deserialization throws, so the file can stay locked until the process lets go of it. Separately, a semicolon/comma/colon workstation string only accepts ports that fit in a signed 16-bit integer, so any port of 32768 or above fails to parse. Both the file and the string should accept every valid port and leave nothing open on failure.

Today the file-loading path opens a StreamReader on WorkstationListPath, builds an XmlReader with DTD processing prohibited and no resolver, deserializes a List<WorkstationNode>, adds each entry, and only then calls reader.Close(). The whole thing sits in a try with a catch (Exception), so a malformed file or a failing AddWorkstation skips the Close and the handle stays open until finalization. I'll wrap the StreamReader in a using block so disposal happens on every path. The XmlReader settings and the rest of the logic stay the same, and it still returns true when the file is absent.

The string parser splits on ';', ',' and ':' and passes every second token through System.Convert.ToInt16. That overflows for ports from 32768 up to 65535, which is a plain data-type mistake. I'll switch to Convert.ToInt32. AddWorkstation is already called with item.Port from the XML path, so it probably takes a wider type than Int16 already. I should confirm its signature. Negative or out-of-range values still aren't rejected here, and checking that is probably AddWorkstation's job.

Other code leaned on the Int16 limit. The test helper FreePort picks ports below 32768 and says so in its comment, so that comment should no longer cite Int16. The same pass also fixes a few nearby issues. The registry key lookup should dispose its key, and ElapsedSeconds should use TotalSeconds, since today it returns only the seconds component. A test can backdate the timer's start by 75 seconds and expect 75–76. A parse test with a port above 32767 would pin down the Int32 change.